Some local variable names in TechCardManager are hard to read. In the lab refresh loop, the meta-item builder and the buy-button icon setup they are vague or abbreviated (obj, item, mItem, rtr, lbb), and one is PascalCase (AbilityIconRT) where every other local is camelCase. In the meta-item builder, `item` actually holds a SuperAbility, and this is confusing right next to the list of items being built. I want these locals renamed so each says what it holds and all follow one casing style. Behaviour, UI layout and button wiring must stay exactly as they are.

In the laboratory refresh loop, each TechCard is paired with a LaboratoryViewItem pulled from `_labObjects[i]`, and that item is held in a local called `obj`. The loop then fills the icon, the localized title and description, the level text, the price and the card id. It clears the button's listeners, adds a fresh `Buy(card.ID)` listener and activates the GameObject. The meta-item builder loops over `FindObjectsOfType<SuperAbility>()` using a variable named `item`. For each level index from 1 up to, but not including, `Provider.GetLevelsCount()`, it builds a `PlayerUpgradesView.MetaItem` in a variable named `mItem`. Further down, the buy-button icon setup takes the button's RectTransform as `rtr`, the new icon's RectTransform as `AbilityIconRT`, and the LabBuyButton component as `lbb`.

Nothing here is functionally broken. The problem is readability. `obj` says nothing, and `item` is worst because the method also has a `List<MetaItem> items` and the loop produces MetaItems, so "item" suggests the wrong type. The same loop body also sets `Ability = item`, which shows the variable is really an ability. `rtr` and `lbb` are opaque abbreviations. `AbilityIconRT` breaks the camelCase used by the other locals such as `abilityIcon` and `card`. Anyone editing this code has to decode the names first.

My approach is plain renames, each local named for what it holds. `obj` becomes `labItem`, `item` in the SuperAbility loop becomes `ability`, `mItem` becomes `metaItem`, `rtr` becomes `buyButtonRect`, `AbilityIconRT` becomes `abilityIconRect`, and `lbb` becomes `labBuyButton`. I considered switching to `var` or restructuring the blocks, for example building the MetaItem inline in `items.Add` or dropping the outer declaration of `metaItem`. I decided against both so that this stays a pure rename with no change in meaning. `metaItem` is still declared outside the inner `for`, as `mItem` was. In the icon-setup block the surrounding code already uses `item` for the instantiated GameObject. I leave that one alone because it is outside this cleanup and is a different variable in a different scope.

There are some edge cases to check. The lambda `() => Buy(card.ID)` captures `card`, not the renamed local, so closure behaviour does not change. Renaming `item` to `ability` inside the foreach must not collide with any other `ability` in that scope. It must also cover every use in the body: `Provider.GetLevelsCount()`, `Provider.GetPrice(i)`, `AbilityId` and the `Ability =` initializer. `labBuyButton` only differs in case from the type `LabBuyButton`, which C# allows. The anchored position (-9.51, 0.37), the sibling index and the parent all stay the same. Only the variable names referring to them change.

All of these are method locals, so no other file should need changes. Serialized fields, public members and Unity inspector references are untouched, which means scenes and prefabs are unaffected. I will still search the method bodies to make sure no old name is left behind. A leftover would fail to compile, so the compiler also guards this.

For verification, behaviour before and after must match. A test, or a manual check in the lab screen, should confirm that each lab entry shows the correct icon, title, description with bonuses, level and price. One click on a card's button should call `Buy` once for that card's id, even after several refreshes. The meta-item list should contain one entry per ability per level starting from 1, with the type offset of 5 plus `AbilityId` and the cost from `GetPrice`. The ability icon should be parented beside its buy button, at the same offset and sibling index, with `ButtonTarget` set to that button.